Two configuration bugs need fixing. Setting a variable for the process target leaves the per-target process snapshot stale. Reading unparsable text such as "yes" as a boolean reports success with value false. Both should reflect the actual state, so callers can trust lookups and detect bad input.

In the process branch of the setter, the code calls Environment.SetEnvironmentVariable and updates EnvironmentVariables. It does not touch EnvironmentVariablesByTarget[EnvironmentVariableTarget.Process], so a per-target read of the process target returns the old value until the next Initialize. I'll write the value into that snapshot too, using the same upper-cased key. The other target snapshots can stay stale as documented, and I'll reword the comment to match. A test should set a variable through this path and read it back through the process-target snapshot.

In the boolean parser, when neither parse succeeds, control falls through to the final return true, and the value stays false. I'll add a branch so that a non-empty stringValue that fails both parses returns false. An empty stringValue still returns true with false. The reworded comment will say this covers whitespace-only input, probably because the value is trimmed earlier, though I should confirm that. Tests should pin "yes" to return false, and empty or whitespace-only input to return true with value false.